The Agilent 33250A driver needs to put out sinusoidal jitter made of two tones at once through SetSJitterByWaveform, as a single arbitrary waveform. Each tone has its own amplitude and frequency. For the repeating waveform to join up without a step at its ends, it must hold whole cycles of both tones. The point count and playback frequency have to come out so that this holds while keeping within the instrument's point limit.

I need one place, next to the existing tolerant double comparison, that turns two tone frequencies, a sample rate and a point limit into a waveform plan. The plan covers the point count, the period, and the points per cycle of each tone. The driver then fills the points and sets the repeat frequency. I search for whole cycle counts c1:c2 close to frequency1:frequency2. For each denominator q, starting from 1, I take p as q times the ratio, rounded and forced to at least 1. I stop once 8 times either count would exceed maxPoints, so no cycle gets too few points. I keep a new candidate only if it beats the best by more than a relative margin, which favours small counts. I stop early when the error is within 1e-9 of the ratio. For 1 MHz and 2.5 MHz this gives 2 and 5 cycles over a 2 µs period.

The point count is period times sampleRate, rounded and clamped to between 1 and maxPoints. Points per cycle are taken from that final count, so they stay consistent with each other even when clamping applies. The test should pin the repeat frequency of 500 kHz and the length of the returned DATA? list.